Quitting I2PTalk can end the program before the async shutdown finishes. When that happens, contacts may not get the offline status and the settings may not be saved. Closing should wait for shutdown to complete before the window actually goes away. A minimized window should also save the location it is restored to, not a placeholder.

Right now MainForm_FormClosing is an async void handler. It asks for confirmation on a user close, stores this.Location, and awaits core.Shutdown(). The await returns control to WinForms at once, and e.Cancel is false, so the form closes and the program can exit while Shutdown is still sending the offline status and writing settings. The existing test polls for !Visible and then loads settings afterwards, which hides the race. My fix is to set e.Cancel = true before awaiting, then set a flag once Shutdown finishes and close again. The flag makes the second FormClosing return immediately, without another confirmation. The second Close has to be posted with BeginInvoke, not called directly. If no contact is online, Shutdown can probably complete synchronously, and calling Close from inside the FormClosing handler that is still running would not work. While I am here I will store RestoreBounds.Location for a minimized window, because its Location is only a placeholder.

In the test, the settings should be loaded inside FormClosed, which pins down that they are already saved when the form really closes. I will also quit Bob with no contact online, to cover the path where nothing of Shutdown is awaited, and assert that his form still closes.